Two fixes are needed in the Utility helpers. XML serialized to a string comes back garbled when the system default code page is not what the writer produced, so it should decode as UTF-8. The size-fitting helper gives a nonsensical width when the height exceeds its limit. It should shrink the width by the same ratio as the height, so proportions are kept.

The XML helper writes into a MemoryStream through an XmlTextWriter. It then turns the bytes into a string with Encoding.Default, and the comment says this is GB2312. How the writer is configured still needs a look, but the XML is probably written as UTF-8, so decoding with the machine's ANSI code page breaks any non-ASCII text and ties the result to locale. I'll decode with Encoding.UTF8 and fix the comment to match. A test should round-trip Chinese text and compare it. I also need to check whether a UTF-8 BOM ends up at the start of the string, since UTF8.GetString keeps it.

In the fitting routine, once result.x is clamped to wLimit, a result.y above hLimit sets result.x to hLimit / result.y. That is only the scale ratio, not a width. The right value is result.x * hLimit / result.y, which scales the current width by the same factor before y is clamped. Order matters: compute x while the old y is still there, then assign y. Tests should cover input over both limits and over the height limit only, and check the aspect ratio holds.